Two model instances that carry the same extra (unknown) JSON properties still compare as unequal, and they hash inconsistently. This is because the additional-properties part of equality is judged by object identity, not by content. Models should compare equal, and hash the same, when their extension data matches structurally.

Right now Equals compares this.AdditionalProperties == input.AdditionalProperties. That is a reference check, so two deserialized copies of the same payload fail it whenever they hold extra fields. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is identity-based as well. Reading AdditionalProperties can probably convert and cache the extension data as a side effect, and the identity comparison makes that fragile. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so the two agree by content. I won't deep-compare the converted dictionary, because its values likely lack value equality.

The hash still sits behind the AdditionalProperties != null guard. DeepEquals should cope with null tokens, but I'll check that. The same edit is needed in every generated model with this pattern. A test should deserialize one JSON document with unknown fields twice and assert Equals and equal hashes. It should also check that differing extra values make the two compare unequal.